Breaking a stage's treasure box should give the player something real. Today the box opens when it is tapped, but its reward does not reliably drop, get picked up, appear in the quest result or reach the player's stock. The first quest's box holds a skip ticket, and without that ticket the sweep for a cleared quest cannot be tried from start to finish. The box's item should drop, be collected and be credited. The quest list's skip button should then sweep the cleared quest with that ticket: the quest is paid at once, its result is shown, the screen returns to the area, and the ticket is spent.

`PlacementObject` now holds its own drop machinery. It has an `items` list, `AddItem`, which skips entries that have an id type but no positive id or that have no positive number, and `DropItems`, which borrows a pooled `DropItem` for each item from a prefab path chosen by type, places it at the object's centre and adds it to `StageManager.dropItems`. Only placement objects such as the treasure box can use this code. Monster drops (gold, souls, cards) need the same steps. I want one implementation that placement objects and monsters both use, so I am taking the drop code out of `PlacementObject`. Where it ends up, and whether every subclass that called `AddItem` or `DropItems` still compiles, are things I still need to check.

The existing switch-and-door test already breaks the treasure box, but it only checks that `isOpened` becomes true. An open box says nothing about the reward. I am moving the break-the-box steps into a helper, `BreakTheTreasureBox`, so a second test can reuse them. The helper finds the single box, puts the player one unit to its right facing left, and taps up to ten times until the box opens. It then waits until `InGameManager.result.itemIds` holds exactly one entry. That last check is what proves the ticket dropped and was picked up, not just that the box broke.

The new test breaks the box and kills the monster to reach the result. After leaving the result it expects stock item 9900110 to be 1. Next it clicks the area location's sprite and waits until the quest list is filled and the overlay is gone. Then it presses the first quest's skip sprite. In the sweep dialog the "Label Have Ticket" label should read "x1".

One edge case matters here: Start must refuse the click while no tickets are chosen, so the first click on Start is expected to fail. After Plus, the click succeeds. The test also checks that a `skipcomplete` request with `ticketNum` 1 goes out. That pins the amount actually sent to the server, not just the dialog's display.

The result screen after the sweep should show "30" in "Label Exp". That is the quest's 15 experience paid a second time, out of the first level's 100. Next-button, reward dialog OK and a wait until both the result and the sweep dialog are destroyed cover the return to the area. The last check is that the ticket stock is back to 0, so the sweep spends the ticket and does not only display a count. `RunLongUntil` is used for the waits that go through the server and scene loading.

The same drop path covers monster gold and souls. In `QuestTests` I am adding checks on the result's "Label Gold Add" (15, from drops of 10 and 5) and "Label Soul Add" (10, from 5 and 5). Those pickups then go through the shared drop code as well. Every test also keeps asserting that the error log stays empty, so a missing prefab or a null pooled object will not pass silently.